The Year and Fixed fee fields on the fixed-fee financials edit form, like the text fields and selects in other dialogs, pass their tertiary look under a parameter name the wrapper components no longer accept. The fields should take the intended style variant again. A wrong name either fails at render time or is silently ignored, so fields lose their styling.

Right now EditFinancialsFixedFee builds two FATextField components, one for `_model.Year` as int and one for `_model.FixedFee` as decimal. Each passes `FAVariant.Tertiary` under the parameter name "Variant". The components now expose this setting as "StyleVariant". Blazor matches component parameters by string name at runtime. A stale name therefore compiles fine and only shows up as a render-time error for an unknown parameter, or as the style being dropped. That depends on whether the component captures unmatched attributes, which I still need to check.

The fix is to rename the parameter string at both call sites. I keep the sequence numbers and the other parameters as they are. The same rename is needed in CreateFinancialsFixedFee, CreateRoleDialog, EditRoleDialog, CreateSchemeDialog (including its FASelect), and EditSchemeDialog. AddYearFinancialsFixedFee is a different case: it used a third name, "FAVariant", so I should grep for every variant spelling. A render test of this form should assert that both fields receive Tertiary through StyleVariant and that no unknown-parameter exception is thrown.